Several storage-browser code paths carry casts that add nothing: a null literal cast to string when building the "any file type" filter entry, an object cast in the drag payload's conditional, and an `as FolderStorageItem` on a parent folder. Similar leftovers exist across the client framework. They clutter the code, trigger redundant-cast warnings and imply type uncertainty that isn't there. The wanted result is the same behaviour with these casts gone, so the code reads plainly and builds without those warnings.

Today the filter setup inserts a `FileTypeUIInfo` built from `(string)null` at index 0, labelled `AnyFileType` or `AnyValidFileType` depending on `AreAllFileTypesVisible`. The drag handler sets `CurrentDraggedItem` to either the first item or the whole list, with an `(object)` cast on the list branch. The grouping code takes `group.First().StorageItem.ParentFolder as FolderStorageItem`. None of these casts should change what runs. The string cast only matters if more than one `FileTypeUIInfo` constructor takes a single reference argument, so I still need to check its overloads before dropping it. If there are two, a bare `null` becomes ambiguous. The conditional without `(object)` compiles only through target-typing to `CurrentDraggedItem`'s type, which needs a language version that supports target-typed conditionals. I still need to confirm the project's setting.

For the folder, removing `as` is correct only if `ParentFolder` is already declared as `FolderStorageItem` or a subtype. Otherwise the build fails, which at least shows up at once. Null handling is unchanged: a null parent already made `folder.Name` throw. The index-0 comment about "search all FileTypeFilters" still holds because the entry and its position stay the same.

The same kind of cleanup applies in the sibling drag code, the widget title strings, the selection-rule parent casts and the offer-designer event and embed calls. I'll keep each one to a pure cast removal. Tests should confirm the first filter entry still has a null type and the right localized label, a single dragged item is passed as itself while several are passed as the list, and group names still come from the parent folder's name.